The tray list that opens beside the cable routing table does not work with the table members the table forms share, such as zoom, the save prompt and saving edits. Those members expect the form's zoom routine, zoom base sizes, dataset, adapter and command builder under the common names the other table forms now use. This form still keeps them only under its own names. The tray list should zoom its grid and save edits to TABELLA_PERCORSI the same way the cable and routing tables do, without the user seeing any difference.

Today the form's zoom routine scales the grid's row height, record selector width, font size and each display column's width from stored base values, so repeated zooms do not compound. It matches column widths by display position, so the width list must have at least as many entries as there are display columns. Otherwise the catch handler reports the error. The load routine fills TORMEDOR_dataset through TORMEDOR_dataadapter into the "TABELLA_PERCORSI" table and binds BindingSource1 to it. The shared members, as in the routing form and the tray table, refer to BGA_Zoom and the BGA_ data objects. This form does not provide them under those names, so the two do not meet.

I could rename every TORMEDOR_ data identifier in the file. The routing form takes a lighter approach. It renames only the zoom routine and, right after the Fill of each of its two tables, points BGA_dataset, BGA_dataadapter and BGA_builder, or their _db2 counterparts, at the existing TORMEDOR_ objects. I'll do the same here so the forms stay consistent and the rest of this file is left alone. Here I also switch the zoom's base fields to their BGA_Zoom_ names, because that is probably where the shared code records them. I still need to confirm those fields are declared, and that nothing else still calls the old routine name.

These are reference assignments, so both names share one dataset, adapter and builder. An edit bound through BindingSource1 is exactly what an update through BGA_dataadapter will save. The risk is reassignment. If TORMEDOR_dataset is replaced on a reload and the alias is not refreshed, the shared code would save a stale set. Putting the assignment on the line directly after Fill, inside the same load routine, keeps the two in step on every reload. A test should cover three things. First, zooming the tray grid and then returning to a factor of 1 restores the stored base sizes. Second, an edit typed into the tray grid persists in TABELLA_PERCORSI after saving. Third, after a reload the shared and local names still refer to the same dataset.